The rooms calendar form no longer builds against the shared enum definitions. Its code still uses member names such as a "Week" period and an upper-case "RTL" text direction, which do not match the names those shared enums now use. It also pulls in a namespace it should no longer depend on. The form needs to compile again and behave exactly as before. The weekly, per-day, days and year views must paint cells the same way, and the small buttons and markers must still float to the correct side in right-to-left layouts.

In its current form, this part of the calendar form checks `_ePeriodMode` against `ePeriod_t.Week` in three places. The first is the big condition that decides whether a cell gets painted. The second is the switch that computes occupancy values when `Occupied > 0 && RealRooms > 0`. The third is the switch that builds the "adults + children" text. In five places it compares `_Token.eLangDir` with `eDir_t.RTL` to choose the float direction for the add and show buttons, the no-room key label and the SPA activity marker. It also imports `RalteRia.Data.Constants`.

The shared `ePeriod_t` in EldeTro names the weekly value `Weekly`, with the value 1. It now also carries `Year`, `Days` and `WeekPerDay`, and `eRoomCalMode_t` now has `Assignment`. That means every period and mode this file uses resolves against EldeTro, except the `Week` spelling. The direction enum's lower-case member `rtl` is probably defined the same way, but I still need to confirm that against its declaration. I think the `Constants` import was what supplied the old spellings, and the two sources now collide or disagree, so the form fails to build.

I considered adding `Week` as an alias of `Weekly` in the shared enum so this file could stay as it is. I am not taking that route. It would leave two names for one value in an enum many modules use, and the neighbouring files in MidaLia are already moving to the canonical names: `AppMode.OnLine`, `eLang_t.Heb`, `eRoomCalMode_t.Regular`, `Cleaning` and `DinningRoom`. Renaming the references here and dropping the extra import keeps one source of truth.

The condition logic itself must not change. In non-Assignment mode, Days, Weekly and WeekPerDay paint every column, Year paints only when X > 0, and Assignment mode paints only when X > 0. Only the member name changes. Because `Weekly` keeps the value 1, a saved period value restored by CalendarRooms_Load should still map to the weekly view. I still need to check that the old `Week` also had the value 1, so stored settings are unaffected. The float rules also stay as they are. In RTL the buttons go left and the SPA marker goes right, and in other directions it is the reverse. The only question there is whether `eDir_t.rtl` is the member that `_Token.eLangDir` actually holds for Hebrew.

Once the `Constants` import is gone, I have to make sure nothing else in this file still resolves through it. The compiler will catch any leftovers. Other parts of the form, and sibling forms, need the same treatment. These include the constructor's default period choice, the weekly branch in the XML filter, and the AppMode and eLang comparisons, and they are being aligned alongside this one. Any remaining file that still uses the old spellings needs a look too.

For testing, the first gate is a clean build. After that I would open the calendar in weekly mode outside Assignment mode and confirm that column 0 is painted, the occupancy figures appear, and the adults-plus-children text is built. I would then check Year mode and confirm column 0 is skipped. Finally I would switch the token to an RTL language and confirm the add and show buttons and the no-room key float left while the SPA marker floats right, then compare with an LTR language to see the reverse.